Several windows never appear when their buttons are pressed. On the guild info page, "Shop" (512) and "Formation" (169) do nothing, and tapping a member on the members page (105) brings up no action panel. The "First Recharge" entry (319), using a VIP trial card from the bag (460) and the VIP-expiry renewal prompt (355) also fail. So do the marriage info page's "Marriage Process" (405), "Anniversary" (406) and "Title" (520) buttons. Each of these should open its window on the proper layer, and where sensible the window underneath should stay open.

UIPathData holds a table keyed by window name. Each entry gives a prefab path under UI/ and a UIType that decides the layer. Guild, VIP and marriage windows already have entries: GuildListPanel, CreatGuildPanel, VIPMainPanel, CashTip, XinHunDaJi, HongNiangPanel and MarryMainUI, among others. The windows behind the broken buttons have none. I expect a ShowUI call for one of those ids finds no path, so nothing loads. I still need to confirm that the lookup fails quietly rather than logging an error.

Part of the cause is in the numbering. Some UIInfo constants that these callers open by name hold placeholder values in the 3000 range. Examples are ShopUI at 3167, JieHunLiuCheng at 3077 and MarryTitlePanel at 3331 (GuildFormation, outside that range, is 181), while the code that opens these windows uses 405 and 520. Shark's UI_VipProbation is 2045, but the item tip opens the trial window as 460. So two things go wrong. The ids do not meet, and the prefab is not registered.

I'll add one entry per window, using the same name-and-path form as the existing entries. Shop, formation, first recharge, VIP trial, VIP renewal, marriage process, anniversary and marriage title become TYPE_POP, like their neighbours. The member action panel is the exception. It should be TYPE_MENUPOP so the guild main window stays open beneath it, much as CashTip sits on the tip layer to keep the VIP window open.

The ids get fixed in the constant files rather than by adding more path entries under the old names. UIInfo.ShopUI becomes an alias of GuildShopUI, and GuildFormation becomes an alias of GuildFormationUpgradeUI. JieHunLiuCheng becomes 405 and MarryTitlePanel becomes 520. EUIType_MarryTitle follows UIInfo.MarryTitlePanel, and Shark's UI_VipProbation becomes 460. Opening and closing then use one number per window. A second table entry under another name would leave two ids for the same prefab, and CloseUI on one would miss a window opened under the other. UI_VipRenew is already 355, and the header comment listing the members that take UIInfo's numbers now includes UI_VipProbation.

One edge case needs a check. The new keys (GuildShopUI, GuildFormationUpgradeUI, GuildMemberPop, FirstRechargePanel, VipProbationUI, VipRenew, MarryJiNianRi) must match UIInfo constants with the intended numbers. The numbers I expect are 512, 169, 105, 319, 460, 355 and 406. The values I am changing here only hold if those constants exist with those ids, and I haven't verified that yet. The prefab paths under UI/Guild, UI/Vip and UI/Marry also need to exist, and the windows' own close handlers should use the same ids. VipProbation closes through UI_VipProbation, and the marriage title window closes through EUIType_MarryTitle.

A test should resolve each new name through the path table. It should check that each one gives the expected path and UIType, with TYPE_MENUPOP only for GuildMemberPop. It should also check the aliases. UIInfo.ShopUI must equal GuildShopUI, GuildFormation must equal GuildFormationUpgradeUI, JieHunLiuCheng must be 405, and MarryTitlePanel and EUIType_MarryTitle must both be 520. Shark's UI_VipProbation must be 460. Finally, each window opened by its caller's id should close by the id its close handler uses.